While a program file is being sent, the frame address shown on the label advances by a fixed 128 per frame, no matter how many bytes each frame actually reads. If the frame length is not 128, the displayed address no longer matches the data being sent. The address should follow the real frame size. The reply handler also compares against bare STX and ACK byte values. Those checks should use the shared named constants so they stay consistent.

In the send loop, PrgFrameTopAdd is bumped by a literal 128 before each frame. After the progress bar steps comes Sfile.Read(DataFrameLen), so the amount of data consumed per frame is DataFrameLen, not 128. When those two values differ, the label's address drifts away from where the file really is. The fix is to advance PrgFrameTopAdd by DataFrameLen, which ties the counter to the read size. Keeping 128 and forcing DataFrameLen to match would put the same number in two places. The progress bar still steps once per frame, so it needs no change.

In the receive handler, the first-byte check against 0x02 and the check at index 10 against 0x06 should use BaseComm.bSTX and BaseComm.bACK. I'm assuming those hold 0x02 and 0x06, which I still need to confirm, so behaviour should not change. A test should check that after N frames the address equals the start plus N times DataFrameLen. It should also check that an STX reply with ACK at index 10 still moves m_State to enumTransePreparing.